The support collector wizard tests are flaky when run in the same process as the other WinForms tests under Mono. The wizard's background searches post their results through a synchronization context that often never reaches the thread the test is pumping on. The "searching" labels then never clear, and the test hangs or times out. The database test also leaves a connection string in the registry, which leaks into later tests. These tests should pass reliably in any order, whatever else ran before them.

Right now the constructor installs a WindowsFormsSynchronizationContext. By the time the test body runs, xunit has replaced that context with its own, so the wizard's workers capture the wrong one. Even when a Windows Forms context is in place, Mono's version posts to the thread of the process's first control. If another test created a control earlier on a different thread, callbacks go there and never come back to the thread doing the Pump. There is also a second trap. Creating the form's controls triggers WindowsFormsSynchronizationContext.AutoInstall, which would overwrite whatever context I set just before the workers capture it.

So I am dropping the constructor call. I will set the context inside the helper that builds the form, right before construction. It will be a small private SynchronizationContext subclass that owns a Control created on the current thread, and its Post uses BeginInvoke on that control, so callbacks return to this test's thread. I will turn AutoInstall off only around the form's constructor and restore it in a finally, so a failing constructor cannot leave the global switch off. Fixing the context per test seems better than trying to control which thread creates the first control in the process.

For the database test, the finally block that drops the database should also delete the Vault connection-string value under Vault.RegKeyDatabase, and a missing value must not throw. Other test classes probably need the same cleanup, and their form-finding timers should skip forms that need Invoke. The test should pin down that both "searching" checkbox labels clear while the form's thread is pumped.